The laundry workshop form, which moves items between a salesperson's waiting list (status 21) and the workshop list (status 31), still depends on the old KEEPING.Base form base and the namespace-style CmdKEEPS import. Other forms are moving to the shared dalsaTec base, and this one must follow so the project builds and behaves consistently.

Right now frm_NhanDoGiat derives from azBase and gets it through using KEEPING.Base. It also imports IDE_Web.AppCode.CmdKEEPS as if it were a namespace. The other forms in this migration (frm_BaoCao, frm_VeXe, frm_ThueXe, frm_MatHang and the rest) already take their base from dalsaTec.Base.frm_Talmevia. They also bring in CmdKEEPS with using static, which treats it as a type whose nested members, such as TSTCmd in frm_TSTC, are used without a prefix. If I leave this form on the old base and import, it will probably be the one that fails to compile once azBase and the namespace-style import are gone.

The fix is small. I swap KEEPING.Base for dalsaTec.Base, change the CmdKEEPS import to using static, and derive from frm_Talmevia. I keep the same unqualified style that several sibling files use rather than writing the fully qualified base name. Someone still needs to check that frm_Talmevia offers every member this form uses from azBase. The designer file, if there is one, needs the same check. A useful test opens the form and moves one item from 21 to 31 and back.